On iPhone, the paid-version lookup asks the Android paid-app endpoint, so iOS players get the wrong link. The "more games" list also stays empty when the game type is kids. Both platforms need correct paid links, and kids builds need a populated list.

Right now getPaidUrl always builds its URL from androidPaidUrl plus appName, whatever the running platform is. An iOS build therefore requests Android data. An iOSPaidUrl field is probably already declared alongside androidPaidUrl, but that still needs a check. I want to choose the base by testing whether Application.platform is RuntimePlatform.IPhonePlayer, and fall back to the Android URL everywhere else, so editor and other platforms behave as they do now. A separate platform-specific method would duplicate the WWW handling, so I won't do that. The Debug.Log of androidPaidUrl stays as it is.

While parsing the list, only gameType value 0 takes the branch that reads jsonvale["list"][i]["name"] and the related keys. A kids list uses the same JSON keys, so I widen that condition to also accept GameType.kids rather than copying the branch. A test should set gameType to kids, run the load, and check that getLinkList app names and the buttons match the expected links.